The dice over/under game has three problems. OVER 12 and UNDER 2 advertise a 36x payout even though two dice can never land above 12 or below 2, so those bets cannot win. When the game opens, the prediction highlight can disagree with the stored prediction. Closing the game mid-roll drops the roll unresolved, so the wager goes unsettled. All three should behave sensibly.

The multiplier tables are indexed by the chosen number, and the doc comment says slots 0 and 1 are never reached. For two dice the sum runs from 2 to 12, so OVER 12 and UNDER 2 can never win. Yet OVER_MULTIPLIERS[12] and UNDER_MULTIPLIERS[2] hold 36.0, and the payout display shows 36x for a bet that always loses. I'll set both slots to 0 so the payout display stops promising anything. I'll leave any change to the selection limits for later, since a zero entry already matches how the unused slots are written. Whether a zero multiplier should also block the bet still needs a look at the bet-validation code.

On show, the setup calls ResetGame and then UpdateBetButtons. The prediction buttons are probably never re-highlighted from _prediction, so I'll call SelectPrediction(_prediction) right after ResetGame. Hide clears _isRolling and _gameRunning directly, which abandons a roll in progress. If _isRolling is set and _gameModal still exists, I'll call CompleteRoll first so the roll resolves before the flags are cleared. I need to check that CompleteRoll doesn't start anything that fails once the modal is torn down. Tests should pin down a 0x display for OVER 12 and UNDER 2, the highlight matching the saved prediction on show, and a mid-roll Hide producing exactly one settled result.